The host's object paths cannot reach any child but the first when several siblings share a name. The shop's item list is one example: its entries are all named KnapsackItem(Clone), so a script or test can only ever click the first. Paths need a way to pick the N-th same-named child, for example Content/KnapsackItem(Clone)#2. Separately, clicking a button under Canvas/GoldFinger outside the editor should fail instead of quietly running cheat actions. That panel removes itself there, so a real player could never press those buttons.

Lookup splits the path on '/', finds the root, and then takes the first child of each segment's name with FirstOrDefault. With duplicate names, as in the shop's pooled KnapsackItem(Clone) entries, only the first sibling can be reached. I'll let a segment end in #N. I'll split on the last '#', so a name that itself contains '#' still works, and only treat the suffix as an index when int.TryParse accepts it. Otherwise the whole segment stays the name and N is 1, so every existing path resolves as before. The lookup then becomes Where on the name, Skip(n - 1) and FirstOrDefault. An index past the end returns null the same way a missing name does, so the caller's "no object at" error covers it, while zero or a negative index picks the first child of that name, since Skip ignores a count below one. I'll document the syntax in the header comment and on Lookup.

Click invokes onClick on anything it is given, including GoldFinger's buttons after GoldFinger has destroyed itself outside the editor. The objects still exist, so a test could grant currency no player can get. Before selecting the object I'll check whether its path starts with "Canvas/GoldFinger/" while FindObjectOfType<GoldFinger>() returns null, and throw InvalidOperationException in that case. Keying on the component's presence, not on the platform, follows what actually happened in the scene.

Tests should show two things. First, a click on a GoldFinger button in a non-editor Main throws and leaves YB unchanged. Second, a #2 path selects the second shop entry. That second case probably needs the scene setup to create the shop's Type buttons and the CCDK input fields, and the GoldFinger test to find its InputField by path.